The HUD text labels take their uniform scale from the tick-width constant and their sorting order from the warning-sample count. These are unrelated settings, so tuning tick width or warning samples would silently resize or reorder every label and its backing. Label scale and draw order should stay fixed whatever those values become.

Both label builders, the compass-style one and the tape/readout one, currently set `localScale` to `Vector3.one * MajorTickWidth` and call `ConfigureTextRenderer` with `WarningSamples` for the text and `WarningSamples - 1` for the outline backing copies. The comments already say that `MeasureTapeText` and `PlaceReadoutLabel` depend on this uniform scale. A change to tick geometry would therefore throw off text measurement and placement. A change to the warning sample count would move the labels in the sort order against the other HUD renderers. Neither coupling is intended. I'll write the values as literals: a scale of 0.024 and sort orders of 21 for text and 20 for backings. I'm assuming 0.024 and 21 are the constants' current values, so nothing should render differently today, but I still need to check that. I'd rather use literals than a new named constant, because the values appear in only a few places and the comments can state them directly.

Every use must change together in both builders. If one is missed, the backing could end up sorting above its own text, or one label set could scale differently from the other. The comments that cite the constants need rewording too. A test should pin three things. Each label's scale is 0.024 and stays so when `MajorTickWidth` changes. Each backing's sorting order is exactly one below its label's. Label sorting does not follow `WarningSamples`.